Many methods in this namespace build their results in a local simply called `list`. GetProductsToIssue does the same. The generic name says nothing about what the collection holds, which slows down reading and review. Each local should be named after its contents, such as the products to be issued, with no change in behaviour.

GetProductsToIssue creates a `List<StockIssueProductDetails>` called `list`. It runs a query, and for each product that qualifies inside the nested loops it adds a new StockIssueProductDetails. It returns the list at the end, and any failure is wrapped in "Could not load Products for Stock Take Issue". The name `list` only repeats the type and hides what the collection means. Since the same pattern runs across the namespace, I am renaming these locals together, for example payoutReasons, issueReasons and goaTransactions, so they read consistently.

Here I will use `productsToIssue`, which matches the method name. Only three uses need to change: the declaration, the Add call inside the loop and the return. I need to confirm there is no other local or field with that name in the method's scope, so the rename does not shadow anything. The query, the loops and the exception handling stay as they are. The return type and behaviour do not change, so existing tests for the method should pass without edits, and no new test is needed.